The menu-screen tests no longer match how the game starts or how a player moves through it. A new player is now greeted by the daily reward screen, and the tests do not get past it. They also open screens with console "menu" commands instead of the buttons a player touches. The skin test only checks that a purchase was asked for, not that the skin was bought and worn. The tests should start the way a real new or returning player does and open every screen through its button. They should check the full skin purchase, and check that the invalid-code text cannot be touched before the redeem answer arrives.

Today every scripted run through `Play` goes through the same `login` prefix: type a name, tap ConfirmButton, tap AcceptButton. The tests then jump to a screen with console lines such as "menu submenu_equip" or "menu menu_settings". A new player now also gets the daily reward screen at start, and these scripts leave it open, so later touches would land on the wrong thing. The restart in the settings test calls `StartRun.Run` directly with no prefix. That skips the offline notice, which probably shows on every start. So the start sequence has to depend on whether the player has been saved before.

In `Play` I check whether a "game.dat" exists anywhere under the data directory. If one does, the run starts with only "!tap AcceptButton". If not, it starts with the full new-player sequence: name, confirm, accept, tap the first day with "Days/DailyTemplate(Clone)#1", then ContinueButton. Keying this off the save file, rather than adding a flag to every call site, lets the second runs and the restart just call `Play` and get the right prefix. That also brings the restart under `Play`'s checks for "Nothing to touch" and "Cannot create Menu". The daily claim gives 100 soft currency, which I record in a comment because later assertions depend on it.

Every console "menu" line becomes a tap on the button a player uses: EquipButton, SettingsButton, LeaderboardsButton, ChatButton. The settings screen accepts touches only after it has started. I follow SettingsButton with a typed "version" line to wait, the same trick the equipment test already uses while item icons pop in.

The equipment test currently stops at the purchase request. It asserts the "Attempting to purchase item" log line for `SkinData` and expects soft currency to be 0. I want it to complete the purchase. I grant "hard 500", pick the last skin in the list, confirm, choose the cost with SelectCostTemplate(Clone), and confirm again. Then I assert `selectedSkin` is 2 and 300 hard currency is left, since that skin costs 200. The soft currency assertion has to move too. The first run now holds the 100 from the daily reward, so after selling a helmet on the second run it must be more than 100, not just more than 0. I rename the test to match what it covers.

The redeem test is the awkward one. I want to show that InvalidCodeText cannot be touched before the server answers. Tapping it early logs "Nothing to touch at InvalidCodeText", and `Play` rejects any "Nothing to touch". So this test calls `StartRun.Run` directly with the new-player prefix. I tap RedeemButton and InvalidCodeText with the field still empty, type the code, tap RedeemButton again, and tap the text once more. Then I assert the output has exactly one "Nothing to touch" line, and that it is the one for InvalidCodeText. The early RedeemButton tap must not produce a line. Probably it lands on the button without effect, since the button takes a touch only once the code fills the field. If it does log, the single-line assertion will say so.

The leaderboards and chat test only swaps commands for buttons; its assertions stay as they are. What the tests should pin down overall: a new player passes the daily reward and a returning one does not see it again, each screen opens from its button, a skin bought with hard currency is saved as selected, and the invalid-code text appears only after the redeem answer.